Every parameter-screen test class, this one for the offer parameters included, carries its own private copies of the same plumbing. Each has a way to close a form and answer its unsaved-changes prompt, a way to insert a TSABITLER row, and a way to seed the non-admin KULL user. Each also has a way to sign in and a way to press Save and collect the dialog texts, plus its own copy of the expected save-message array. The copies drift in parameter order and SQL shape. Tests for the teklif parametreleri screen should use one shared set of these operations, so that a fix to the plumbing lands once.

In this test class, the teklif parametreleri tests define several private helpers. Kapat answers a Tamam dialog around Close and then disposes the form. Oturum asserts that Program.Giris succeeds against Ortam.BaglantiMetni. Satir builds an INSERT into ELNOTIX..TSABITLER taking module, konu, user, int, string and date. Kaydet presses btnKaydet under two Tamam answers and returns the captured texts. There is also a static Kaydedildi array holding the confirm and success strings. Giris writes its own raw DELETE/INSERT for the KULL row in KULKART.

The sibling classes for üretim, yerleşim teklif and sipariş parameters repeat nearly the same helpers with different signatures. Satir puts the module first in one, bakes it in elsewhere, and is called with (user, konu, int) in sipariş. Kullanici in sipariş even signs in, while the others split that step out. This is plain duplication, so the right move is to call helpers on the shared Ortam module. I would not build a local base class, because Ortam already owns Giris, Ac, Calistir and Satirlar.

I am moving all these classes over together. Here that means several rewrites. Giris calls Ortam.Kullanici() for the KULL seeding and Ortam.Oturum(kulKod) to sign in. The TSABITLER setup becomes Ortam.Ekle(modul, kullanici, konu, int, optional string, with tarih and dbl as named optionals). I have to watch the argument order, because the old local Satir put konu before the user. For example, Satir(8, 1001, "ADMIN", 0, "C1") must become Ekle(8, "ADMIN", 1001, 0, "C1"). The date-only row needs tarih:= passed by name. Kaydet takes the button rather than the form, so it reads Ortam.Kaydet(frm.btnKaydet). The expected save sequence becomes {Ortam.Kaydedilsin, Ortam.Kaydedildi} in place of the local array.

The btnVarsayilan and btnKapat blocks are wrapped in Diyaloglar by hand. They collapse into Ortam.Bas(button, answers...), which returns the captured texts. That lets the "no prompt when nothing changed" check become Assert.Empty(Ortam.Bas(frm.btnKapat)). The Kaydedilmemiş check reads .Single off the Iptal press. The picker loop calls PerformClick on Buttons(0); I would replace it with Ortam.Dugme(b), still inside the multi-answer Diyaloglar scope, because that test supplies three Sec answers at once.

There are a few edge cases. Ortam.Kapat must keep the old behaviour exactly, answering Tamam to any close prompt and then disposing. Otherwise the Using blocks that call Kapat and then dispose again could break, and so could tests that leave the form open after failed validation. Ortam.Kaydet has to be usable when only one dialog appears, as in the validation test that expects a single "Dönem Başı Tarihi…" or "Cari Kodu Bulunamadı : YOK" message. So it should supply answers without requiring all of them to be consumed, as the old two-Tamam Diyaloglar did. Ortam.Kullanici must not sign in as KULL itself, unlike the old sipariş helper, because Giris here signs in as kulKod afterwards. I still need to confirm that it leaves the current session alone.

No production behaviour changes, so the assertions are the specification and stay as they are. They cover the TSABITLER rows read back through Ortam.Satirlar(8) and (13), the tab visibility for admin versus KULL, the varsayılan resets, and the close prompts. If the whole class passes unchanged after the helpers are swapped, and the sibling classes pass too, then the shared helpers behave like the local ones they replace.